The main learning form and the shared context code track what the student is doing with bare numbers: 0, 1, 2 and 3 for the study-time category, and 1 or 2 for the test control mode the server returns. Readers must guess what each number means, comments have to restate it, and nothing stops a wrong number from being passed. The categories and test control modes should be named values that the compiler checks. The numbers sent to and read from the server must not change, and the form must behave exactly as it does today.

Right now `WinContext.CurrentStatType` is a plain int that starts at 0. `ChangeStatTimeInfo` and `AddStatTimeInfo` take an int too. Across the form the meaning lives only in the literals and in comments. 0 is the learning center page, 1 is studying a material unit (the tick handler counts `LearnTime` into `CurrentLearnInfo.CostTime`), 2 is assist study (`CurrentAssistLearnInfo`), and 3 is a test, which the tick handler skips entirely. `GetTestControl` returns the service's int as it is. `InitTestButton` then treats 2 as "defer to `CanTestStart`", 1 as the `OpenTest`-driven timer rule, and anything else as "hide the button". Comments such as "a tick in stat type 1 reads that object" exist only because the number says nothing.

I want enums for both: `StatType` with `LearningCenter`, `MaterialStudy`, `AssistStudy` and `Test`, and `TestControlType` with `Timer` and `Manpower`. I'll nest them in `WinContext`, as `AllowCloseType` already is, so call sites read `WinContext.StatType.MaterialStudy`. The numeric values have to stay exactly as they are: LearningCenter 0, MaterialStudy 1, AssistStudy 2, Test 3, Timer 1, Manpower 2. The web service still speaks ints in both directions. One alternative is named int constants. Constants would still let any int into `ChangeStatTimeInfo`, and the variable's type would say nothing, so an enum is the better fit.

The service boundary decides where the casts go. `AddStudentStutyTimeInfo` takes an int, so `AddStatTimeInfo` and `ChangeStatTimeInfo` cast `(int)CurrentStatType` when they call it. The direct call in the form's startup path also passed `WinContext.CurrentStatType` straight through and now needs the same cast. `GetTestControl` casts the service result to `TestControlType` and returns that, and `InitTestButton` compares against the members. Everything else is mechanical: every `== 1`, `!= 0` and literal argument in the tick handler, `DocumentCompleted`, the activate and restore paths, the material and assist entry points, the return-to-center paths and the test-finish path becomes the named member. I'll rewrite the comments that spelled out the numbers so they name the categories instead.

Casting an unexpected int from the service to an enum does not throw. It just produces an unnamed value. In `InitTestButton` that value matches neither `Manpower` nor `Timer` and falls into the hide branch, the same as an unknown int today. `CurrentStatType` is never assigned from outside data, only from members, so it cannot take an unnamed value. The `long.MinValue` failure checks, the `CurrentStudyTimeInfoID != -1` guard and the timer enable/disable ordering around `updateAndEndInfo` all stay untouched. I also need to search the rest of the project for other readers of `CurrentStatType`, or callers of `AddStatTimeInfo`/`ChangeStatTimeInfo` that pass ints. Each of those will now fail to compile, except where they use the literal 0, which still converts implicitly to an enum, and that is the point.

The existing `AddStatTimeInfo` sends `CurrentStatType` to the service rather than its own `stattype` parameter. The typed signature makes that mismatch easier to see. It deserves a separate look, but it is not part of this renaming.

A test should pin the underlying values: `(int)StatType.LearningCenter == 0` through `(int)StatType.Test == 3`, and `(int)TestControlType.Timer == 1`, `(int)TestControlType.Manpower == 2`. Reordering the members would silently corrupt the server records, and this check guards against it. If the service can be stubbed, a second check should confirm that `ChangeStatTimeInfo(StatType.AssistStudy, …)` passes 2 to `AddStudentStutyTimeInfo`. A third should confirm that a `GetTestControlType` result of 2 leads `InitTestButton` to consult `CanTestStart`.